Several business-object collection classes, including the ProductDiscount list in ProductInfo, do not build cleanly. Calls that look up API types through the application's `Global` class (`Global.App.GetAPITypeForInterface`, and in one place `Global.App.ServerDateTime`) are not resolved to that class. The compiler also complains about the typed `Fill` and `Add` methods, because they hide base members of the same name without saying so. I want these collections to compile without those errors and warnings. The lookups must reach the intended `App`, and the declarations must state how they relate to the base class. Runtime behaviour should stay the same.

In `InitializeClass` and in the shared `PropertyDescriptors`, the code calls `Global.App.GetAPITypeForInterface` to turn the interface types into concrete API types. In Visual Basic a bare `Global.` prefix is the keyword that starts at the root namespace. It does not name an identifier called `Global`. The member these calls mean is probably `App` on a type that is itself named `Global`, so the lookup is probably going to the wrong place or not resolving at all. Writing `[Global].App` escapes the keyword and makes the compiler treat `Global` as an ordinary name. I prefer that to a fully qualified path, because I do not want to commit to where that type lives. The same edit belongs in every sibling collection: the CustomerBalanceInfo, OrderBalanceEbizView and FundRaisingProposal lists. It also covers the `ServerDateTime` default in the customer schema and a lowercase `global.App` there, since VB keywords are case-insensitive.

The typed `Fill(ProductDiscountId, OrganizationId, OrganizationUnitId)` sits next to the parameterless `Fill()` from the base, which it calls through `Me.Fill()`. Declaring it `Overloads` says it adds to that overload set and does not hide it. `Add(ByVal Item As ProductDiscount)` calls the base `Add` with a `BusinessObject`. Marking it `Shadows` makes explicit that it hides the inherited `Add` rather than overloading it. That is the relationship the compiler already assumes, so it only silences the warning. `Overridable Shadows` is a legal combination, so subclasses can still override this method.

None of this should change what runs. The filter reset, the key criteria, the cast in `Add` and the `FlattenHierarchy` lookup for `PropertyDescriptors` all stay as they are. A test should build the collection and check that `_ListType` and `_ItemType` hold the concrete types registered for the interfaces. It should also check that `PropertyDescriptors` returns the descriptors for that concrete type. Finally, it should confirm that `Fill()` with no arguments still reaches the base method through the collection. Other generated collections probably have the same `Global.App` pattern and still need a search.